The Z calibration pattern places its lines at heights computed from DeltaZ in bits, but the heights are in µm. Whenever the scan head's correction uses anything other than one bit per µm in Z, the lines end up at the wrong heights. The bit step should be converted to µm using the correction's Z resolution, and tests need a way to build chains with such a correction.

MarkableSfcPattern3D currently computes each line's height as ZPosition + (line - center) * DeltaZ. That treats a step given in bits as if it were µm. It only comes out right when the correction has one marking bit per µm. The fix is to divide the step by correction.GetMarkingBitsPerMicron(ZPosition). I take the rate at ZPosition, not at each line's own height, so the spacing stays uniform. The class summary needs updating to say this.

To test it, the test helper CalibrationChain.AddScanController has to be able to build a correction whose Z bits per µm is not 1. Right now it always passes 1 to the FieldCorrection constructor. I add an optional bitsPerMicronZ parameter that defaults to 1, so existing callers keep their behaviour. A new test uses 2 bits per µm. It checks that the two lowest distinct line heights in the metafile differ by DeltaZ / 2.